When the options form loads, setting each measurement page's check state to match its DefaultViewChart runs before that item has its second column (graph/table text). Populating the list therefore breaks for pages that default to chart view. The form should load cleanly, with every item showing the correct graph or table text and the correct check state.

In the loop over MyOptions.MeasPages, each page is added to ListView2 and its Checked property is set to DefaultViewChart right away. Only after that does the loop add the subitem holding TextGraph or TextTable. Setting Checked to true raises ItemChecked, and that handler writes the text column, so at that moment the subitem does not exist yet and the handler fails. Pages whose DefaultViewChart is false are probably fine, because a new item is already unchecked and the event most likely never fires.

The simplest fix is to move the Checked assignment after the subitem is added, and to leave a comment on why the order matters. The other choice would be to make the handler guard against a missing subitem. That would hide the ordering problem and leave the column text up to whichever branch ran last. Once the order is fixed, the handler and the initial text agree, so the handler's second write to the text column leaves the same text. A test should load the form with a mix of chart and table defaults and check that no exception is thrown, that each item's check state matches its default, and that the second column reads TextGraph or TextTable to match.